On the Listen and Watch shelves, search results and full section lists always end with a "加载更多" (load more) button. The button stays even when every hit is already on screen, such as a search that matches only a couple of files. Clicking it does nothing useful, and it makes the user think more results exist. The button should appear only when more results can actually be loaded. It should disappear once the list is complete, on both the Listen and the Watch shelf.

Right now `ItemsPage` in both `ListenShelfView` and `WatchShelfView` rebuilds the page on every `PropertyChanged` from the view model. Each rebuild puts an error block, the item grid and an unconditional `K.Action(this, "加载更多", more)` into a `StackPanel`. Nothing checks whether the view model has more pages, so the button is always there. The search and full-list view models seem to track this in a `HasMore` property. I should confirm that on all four (`ListenSearchViewModel`, `ListenFullListViewModel`, `WatchSearchViewModel`, `WatchFullListViewModel`).

I plan to give `ItemsPage` an extra `Func<bool> hasMore` and read it inside `Build()`, next to how `items()` and `error()` are already read lazily. Because `Build()` re-runs on every property change, the button tracks `HasMore` as loading finishes without any binding. I could just drop the button from the children when `hasMore()` is false. I prefer a `ContentControl` whose content is the action or null, because it keeps the child slot and layout the same either way. `ShowList` and `ShowSearch` in both views pass `() => vm.HasMore`. One edge case: before the first load completes, the button shows or hides depending on whatever `HasMore` starts as. That is probably acceptable.

The test signs in and uploads four "pairhit" files, two audio and two video. It then opens each shelf view in a headless window, types "pairhit" into the first `TextBox` and raises Enter. It polls the logical tree for TextBlocks starting with "pairhit" and asserts exactly two per shelf, which proves the search filters by media type. It also asserts that "加载更多" is not among the texts. This needs new Avalonia headless and input imports, plus the Watch feature and service namespaces.